The WavPack add-in for PelraVex Transcoder does not fully line up with the IPlugin contract in AddIns.Interfaces. Its source and destination file properties point at member names that do not match the interface. Its suffix, config, about and long-format-name members are not tied to the interface at all. The WavPack plugin should satisfy IPlugin properly so the host can load it and call all of these members like any other add-in.

WavPackPlugin has strSourceFile and strDestinationFile properties. They declare Implements against IPlugin.Sourcefile and IPlugin.DestinationFile, which do not match the interface's strSourceFile and strDestinationFile names. GetSuffix, ShowConfig, About and GetFormatLong are plain public members with no Implements clause. VB.NET does not match interface members by name, so these four never count as fulfilling IPlugin. A host that calls them through the interface would not reach them, and the class probably fails the interface contract at compile time. The fix is to point the two property Implements clauses at strSourceFile and strDestinationFile and to add Implements clauses to the four methods. I am not renaming the class members to match, because the interface is the shared contract and other plugins probably implement the same names.

The method bodies stay as they are. GetSuffix still returns "wv". GetFormatLong still returns the WavPack label. About still builds its message box. ShowConfig still opens a non-modal config form with Show, so it returns before the user saves. The config form persists its choices through My.Settings. Before this merges I should check that the IPlugin signatures match exactly, including return types and Sub versus Function. A test should load the plugin through IPlugin and confirm that the file properties round-trip and that GetSuffix returns "wv".